The enum members used by the folder-backup object factory were renamed in the shared domain model, so the factory no longer builds. Files, folders and asset origins need to be created with the new names for managed type, persistency status, monitoring status and origin. The meaning must not change: files are backup entries, ignored files are excluded, other files and folders are monitored, and service or workspace folders are cloud-originated while the rest are local-user. Without this, folder discovery and synchronization cannot create correctly classified entries.

Right now the factory builds managed file entries with ManagedType set to ManagedFile and PersistencyStatus set to Persisted. Their MonitoringStatus is Ignored or OnlyMonitored, depending on isIgnoredFile. Folder entries get OnlyMonitored. The asset built from a folder gets Origin CloudWorkspace when the folder is a service folder or its path starts with IRuntimeInfo.WorkspacePathS, and LocalUserMonitored otherwise. Those members were renamed in the model, so these references break. Other parts of the solution are moving to the new names at the same time: FileManager now checks Backup, FolderBackupServiceV2 now checks Backup and Ignored, and the synchronization strategy uses the renamed discovery statuses.

The mapping I plan to use is ManagedFile to Backup, Persisted to CloudBacked, Ignored to ExcludedByConfiguration, OnlyMonitored to Monitored, CloudWorkspace to Cloud, and LocalUserMonitored to LocalUser. I want a straight rename that keeps each branch as it is. The isIgnoredFile ternary and the service-folder/workspace-path test for Origin stay exactly the same. That way the change stays mechanical and easy to review. Reworking the classification logic would be a separate change.

The asset copies MonitoringStatus as (int)folder.MonitoringStatus. So what gets persisted is the underlying number, not the name. If the model change reordered members or changed their numeric values, rows that are already stored could be read with a different meaning. I need to check the enum definitions for that. I also want short aliases for System.IO.FileInfo and the FolderBackup FileVersion model. They probably clash with same-named types now reachable through the imported namespaces, so the aliases keep lookups unambiguous.

Tests should pin down the following:
- A non-ignored file comes out as Backup, CloudBacked and Monitored.
- An ignored file comes out with ExcludedByConfiguration.
- A folder gets Monitored.
- Origin is Cloud for a service folder and for a path under the workspace, and LocalUser for any other path.
- If the numeric values are supposed to stay stable, a test should also check the integer value stored in MonitoringStatus.